While an update installer is downloading from the update banner, asking to install again from the updates tab (or the about tab) cancels the running download and starts a fresh one. The user loses progress, and the status text may end up showing the wrong message. A second install request during a download should leave the running download alone, so it finishes and reports its own result as if nothing else had been clicked.

Today the install path in the main window cancels any earlier `_updateCts` and makes a new token source every time it gets past its URL check. The banner guards itself by keeping `UpdateInstallBtn` and its sibling disabled for the whole download. The other entry points, the updates tab's `InstallBtn` and probably the about tab's, do not go through that guard, so they cancel the running download. I'll have the install routine return early when `UpdateInstallBtn` is disabled. That disabled state already means "a download is running", and it covers every caller in one place, which beats disabling buttons in each view. The check goes after the URL check and before the cancel, so a bad link still reports its error. The cancel stays for the case where no download is running.

The existing updates test in UpdatesTests has a local server. I'll make it wait 500 ms before sending the installer body, so the download is surely still running when the second request comes in. The manifest is still served right away. After clicking the banner's install, the test finds the `UpdatesView` among the window's logical descendants and raises a click on its `InstallBtn`. It then waits for `UpdateInstallBtn` to be enabled again, runs queued dispatcher jobs, and asserts that `UpdateStatus` shows the normal finished message. That pins down that the first download was neither cancelled nor replaced. The test needs the LogicalTree and Views usings.